Closing the FTDI port while the background receive/modem-status task is running is unreliable. The task can still call the driver with a handle that Close has just closed on another thread, which can fail or behave unpredictably. The event handle the task waits on is also never released when the task ends. Close should be safe to call at any moment, including while the task is mid-pass, and should still return true on repeated calls. Once the task finishes, it should leave nothing behind.

Right now Close checks FtdiHandle, calls FT_Close and zeroes the field without any synchronisation. The background task copies FtdiHandle into a local at the start of each pass. Inside a section guarded by Monitor.Enter(this) it calls FT_GetStatus and later FT_GetModemStatus with that copy. The copy keeps the handle value stable, but nothing stops Close from running between the copy and those calls, so the driver can be handed an already-closed handle. The task's exit path sets AsyncTask to null but leaves AsyncEventHandle alive, so the wait handle leaks.

The task already takes the object's monitor, so the simplest fix is to have Close take the same lock with lock(this). Inside the task, each driver call then checks that the local handle still equals FtdiHandle. If Close got in first, the field is zero and the pass skips the driver. If the task holds the lock, Close waits until the call returns. I keep the local copy rather than reading the field directly, and use the comparison to end the pass cleanly. Monitor is reentrant, so a Close issued from a handler that runs inside the locked section on the task's thread still works. Close from another thread blocks until the handler returns. I dispose AsyncEventHandle and null it where AsyncTask is cleared. Other code that may touch AsyncEventHandle after the task ends probably needs a look for null handling, as does whether the driver still holds it for event notification.

A test should call Close repeatedly while the task is polling. It should confirm no driver call uses a closed handle, that Close always returns true, and that the event handle is disposed once the task exits.